The desktop tools keep their own copy of the PDF-joining logic, separate from the one the report part already uses. Joining two PDFs from the desktop should go through the report part's existing implementation, so both behave the same and only one version needs maintaining.

Right now PdfPrinter.Concat in the desktop helpers joins two MemoryStreams itself with iTextSharp's PdfCopyFields. It returns early when either stream is null or empty. The report project's PdfHelper already does the same job on byte arrays, and its doc comment says a missing one is skipped. But PdfHelper and its Concat are internal, so the desktop assembly can't call it. I could add InternalsVisibleTo for the desktop assembly. Making the class and Concat public is simpler and states the intent directly. The TypeWaterMark enum and the other members can stay internal.

Then PdfPrinter turns into a thin wrapper. It maps each null or empty stream to null, passes the bytes to PdfHelper.Concat, and wraps the result in a new MemoryStream. If that result is null, it falls back to returning premier. The edge case is when only one input has content. In that case the output depends on how PdfHelper treats a single null argument, which probably means returning the other one, and I need to confirm that. Once the iTextSharp using is gone from this file, I should check whether the desktop project still needs the iTextSharp reference anywhere else. Tests should cover three cases. Two real PDFs must give the first PDF's pages followed by the second's. One empty or null input must give the other input's pages. Two missing inputs must not throw.